The bridge client misreads the bridge's state-transfer status. It treats a transfer that has begun but has no keys yet as negotiating, and a finished one as idle. So a cache never sends its keys or picks up the remaining ones at the right step. Each status the bridge reports should lead the client to the right action.

Today the bridge-client names in this enum alias the wrong underlying states: Idle = COMPLETED, Negotiating = BEGIN, Transferring = STARTED. What the bridge actually means is different. BEGIN is a transfer started with no keys yet, so the cache should send its keys. STARTED means keys are agreed, so the cache takes those still to send. INPROGRESS means items are moving. I remap Idle, Negotiating and Transferring to BEGIN, STARTED and INPROGRESS and reword the comment to match. I leave StartTransfer, InTransit and WrapUp untouched, because other readers probably depend on them. With the new mapping, nothing in the bridge-client set equals COMPLETED.

Aliases are plain equal values, so a switch that labels both Idle and StartTransfer, or both Negotiating and InTransit, would now fail to compile as a duplicate case. Comparisons that expected Idle to mean finished also need a look. Separately, the coordinator check casts _cache to ClusterCacheBase unconditionally, which fails for a non-clustered cache. That check should apply only when the cast is valid. A test should pin down that a reported BEGIN makes the cache send its keys, STARTED makes it take the remaining keys, and INPROGRESS is read as transferring.